The pet-entertaining objective has no automated coverage. In play, the pet should wait a moment, then ask for attention with a balloon. The balloon should go away after a set time if nobody answers, and the pet should ask again later. Each time the hero entertains the pet while it is asking, that should count as one step, and the last step should complete the objective. Clicks made while the pet is not asking should do nothing. I want a test that pins down this timing and counting, so that later changes to balloons or objectives cannot silently break it.

The test class already has a helper, Balloons, that builds an "ObjectiveBalloon" prefab. The prefab has an Animator with "Open" and "Close" triggers. The helper registers the prefab in BalloonParameters and creates a BalloonManager. It returns nothing, because the existing test only needs the manager to exist. The entertain-pet objective needs more than that: it takes its own BalloonPrefab, a canvas, a pet Animator, and several delays, and it places a balloon over the pet while the pet is asking. So the scene I build has to give it the same ObjectiveBallon prefab the helper creates.

The simplest route is to have Balloons return the prefab's ObjectiveBallon component. The objective's BalloonPrefab and the manager's parameters then point at one prefab. Building a second prefab by hand would copy the animator setup and let the two drift apart. The existing test ignores the return value, so returning it costs nothing there. I also give the prefab a "Fill" child with an Image and set it as fillerImage. A warning balloon that counts down probably drives a fill image from its remaining time, and without one it would likely throw. The test asserts that Host.Exceptions is empty, so any such error would fail it.

For timing I set startDelay to 500, warningBalloonAppearDelay to 1000 and warningBalloonDuration to 2000, and the work animation lasts 500. The pet then should not be asking at 1.4 seconds and should be asking by 1.6, which puts the first request around the sum of the start and appear delays. I click at 1.4 seconds, just before the balloon appears. That pins down that a click while the pet is not asking changes nothing: the objectiveClicked count must still be zero afterwards. Then I leave the pet alone for 2.4 more seconds. The balloon must be gone by then, still with no clicks counted, and it must come back within another 0.7 seconds. These checks cover the expiry and the repeat cycle.

Next the test counts steps. With ServesCount set to 2, I loop twice. Each time I check the objective has not ended, wait until the pet asks, click, and wait until objectiveProgress has fired that many times. Each wait is capped by RunUntil's bound of 600. After the loop the ended record must hold exactly one entry, the objective with success true, and objectiveClicked must have fired exactly twice. The ended collection is not declared inside the new test; it is probably filled by the fixture's Play setup as in the existing test, but that still needs a look.

The hero placement uses Levels.Hero. The balloon and hero points are set through the Point helper at offsets (0, 2) and (2, 0). Asks is defined as whether any ObjectiveBallon exists in the scene. That definition only holds if the prefab asset itself is not found by FindObjectOfType, which is worth confirming against how Host.CreatePrefab stores prefabs. No production code changes come with this test.